When music is saved as off and the game restarts, the music button can no longer turn it back on. Tapping it flips the stored setting to on, but nothing plays, because the button never loaded its music clip. Players who once muted the music stay muted for good. A tap on the button should start the music no matter what was saved before.

In `button_music_s`, `Start` reads the stored "music" value and assigns `audio.clip = mus1` only inside the branch that runs when that value is 1, just before `audio.Play()`. If the stored value is 0, the AudioSource has no clip. A later tap changes the setting and calls play on it, so there is no sound. The fix is to assign the clip before the check and leave only `Play()` conditional. Start then stays silent when the value is 0, but the clip is ready for a tap. I prefer this to setting the clip in the toggle path because every later play gets the clip for free.

The current test hides the bug. Its second half adds another `button_music_s` to the same `gui` object, so it shares the AudioSource whose clip the first instance already set. I'll add a small factory that builds a fresh GameObject with its own AudioSource, textures and `mus1` for each instance. With the stored value at 0, `Start` on a new instance must print nothing. The test then runs ten `Update` frames, probably with the earlier touch still counting. The next `Update` should print "Play mus1" and the stored value should be back to "1". That pins down both the silent start and the working toggle.